The menu button that shows "What time?" (Japanese "これって なんじ？") keeps its label in a field named `menu_0`, but the child object it reads is `menu1`. The name says a different menu entry from the one the button owns, so anyone reading or extending the menu scripts can easily mix the buttons up. The field name should match the child it refers to. Behaviour must stay exactly the same, including the label text, the gray and active colours, and the interactable state.

In `Btn_Menu_WhatTimeMin`, Awake finds the child "menu1" and stores its TextMeshProUGUI in `menu_0`. Start sets that text by device language. `setGray` and `setActive` recolour it alongside the image and toggle `button.interactable` and `isActive`. The only problem is the name. A zero suffix suggests the first menu entry, while the object actually bound is "menu1". The question button has the same mismatch, since its `menu_0` really holds "menu2". So I'm renaming the field to `menu_1` here, and to `menu_2` in the question button, so each name carries the index of the child it wraps.

A neutral name such as `label` was an option, but the menu buttons use indexed child names, so keeping the index makes the field easy to line up with the hierarchy. This is a pure rename of a private field: every read and write moves together and the `transform.Find("menu1")` lookup is untouched, so serialization and inspector bindings are unaffected. The field isn't public or serialized, so nothing outside the class should reference it, though a quick search for `menu_0` is still worth doing. Beyond compiling, a test only needs to pin down that the label text and both colour states behave as before.